At startup, the program scans every assembly in the mod's Assemblies folder, and it does so twice: once to find Mod subclasses and again to find types marked with StaticConstructorOnStartupAttribute. Each scan calls GetTypes on every assembly, so the same work is repeated. Startup should enumerate the types only once, while loading and running exactly the same set of mods and static constructors as before.

Right now the program loads every DLL under modFolder's Assemblies folder with Assembly.LoadFrom and keeps a list of the assemblies. Each of the two foreach loops then flattens that list with SelectMany(a => a.GetTypes()). So GetTypes runs twice per assembly, and any exception it throws (for example a type that fails to load) would probably also surface twice. The assemblies themselves are never used for anything except getting their types.

The fix is to flatten to types once, materialize the result with ToList, and run both filters over that list. The first filter keeps non-abstract subclasses of Mod; the second keeps types where StaticConstructorOnStartupAttribute is defined (with inherit set to false). The order stays the same: all Mods are created first, then RunClassConstructor runs, both in the same type order. Behavior should not change. A test should check that the set and order of instantiated Mods and of triggered static constructors match what happens today.